Several service methods that take a list of position ids name that parameter `positionPelrimex`, and comments call the ids "pelrimex". The name is unclear and makes it hard to see that the list simply holds position ids. The parameters, locals and comments should use the plain term "position ids" everywhere, with no change in behaviour.

In the job service, the private helper `ListFilteredJobsForPositions` takes a `List<long> positionPelrimex`. It passes that list straight to `_ansattService.ListPfieldFiltersForPositionListAsStringIdList` to get every pfield filter in one lookup, then filters jobs through `GetFilteredJobsFromPfieldFilters`. The same odd name runs down the call chain: in `GetFilteredJobsForPositionsInList`, in the ansatt service's `ListPfieldFiltersForPosition*` methods, and in `ProsjektService.ListUnassignedProjectAllocationsForPositionsInList`, where a local is called `positionPelrimexDict`. It also shows up in comments such as "duplicate shift pelrimex". What "pelrimex" means is unclear, and the values are just position ids, so I am renaming everything to `positionIds` (and `positionIdsDict`) and rewording the comments to match.

This is a name-only change. I leave method names and parameter types alone, so no call sites need to change unless a caller passes the argument by name. I still need to search the project for named arguments such as `positionPelrimex:` and for any leftover uses of the word. The transaction wrapping, the `ToDictionary` rule against duplicate keys, and the filter merging all stay as they are. No new test is needed. The existing tests only have to build and pass unchanged.